Two problems in the account manager. After a logout, the next login failure is set to fall back to one automatic express login. If the login succeeds instead, that fallback stays armed, so a failure much later in the session can unexpectedly start an express login. Also, when the host player's user record is not in the user table yet, building the user info for the SDK throws instead of producing a result. A successful login should cancel the pending fallback. User info should still be produced with an empty role name and empty server fields.

Logout arms a one-shot fallback by subscribing OnLoginErrorHandler to accountAgent.OnLoginAccountFail. The handler runs Login() for an express login and then detaches itself, but only when a failure actually fires. OnAccountInstallFinish records success in init and goes on to the Facebook user-data handling. Nothing there touches the subscription. So after a logout followed by a good login, the handler stays attached indefinitely. The fix is to detach it in OnAccountInstallFinish whenever success is true. Removing a delegate that is not subscribed is a no-op for C# events, so I do not need to track whether Logout ran. I leave the failure path alone so the fallback still fires once on a real failure. I'll update the Logout summary to say a successful login also detaches the handler. One thing I'm unsure of: if Logout can run twice before a login, the handler may be subscribed twice, and a single removal would leave one copy. That is worth a check.

The second problem is user data. Both the user-info update call and GetUserInfo fetch DB_User.Get(hostPlayer.uid) and dereference userData.userName directly. The record can be missing, for example early in a session. GetUserInfo already guards the server fields with data != null && userData != null, but roleName is read first, so the method throws before reaching that guard. The existing doc comment even admits this. I'll make the role name fall back to string.Empty in both places rather than returning early. Callers still get a full dictionary and the SDK update still goes out with the fields that are known. The null branch of the server-field block probably already fills empty values, since callers index "serverId". I'll confirm that and rewrite the summary to state the empty-field behaviour.

Other reads stay as they are: hostPlayer, playerCityData and mStronghold are still dereferenced unguarded. I'm only fixing the missing user record.

For tests, the existing GetUserInfo test should gain a case where the host player's record is absent. In that case roleName and serverId must both come back empty and nothing should throw. For the login change, a test should log out, log in successfully, then raise a login failure and assert that no express login starts.